Every call site that opens a Btrieve file through `BtrFileBase.Open` casts the returned status to `short` before comparing it. The cast adds noise and hides the real return type. The status checks should read plainly and the same way across the DAL, with no change in behaviour.

In this file, the file-spec lookup and the clients reopen in addPatient3 both wrap `btrFile.Open()` / `btrF.Open()` in a `(short)` cast. They then compare the result against `(short)BtrErrorEnum.ERR_NO`. The repository classes do the same with `Open(0)` against `(short)BtrErrorEnum.Success`, or against 0. Open probably already returns a `short` status, so the cast on the call result does nothing. I'll drop it and keep the `(short)` on the enum side, since that is the conversion the comparison actually needs. I won't switch to casting the result to `BtrErrorEnum`, because that would change every comparison and the later `(BtrErrorEnum)retOp` conversions in the agenda code.

Edge cases: `var retOp` has to stay a `short` so that `retOp != (short)BtrErrorEnum.ERR_NO` keeps its meaning. That holds only if Open's return type really is `short`, which I still need to confirm. A test should check two things: opening a missing or locked file still logs the "Erreur addPatient3: Open file" message and takes the error path, and a successful open still goes on to the `B_GET_STAT` call.